The configurators still read the industrial communication device type set through a member that the reworked DeviceTypes class no longer offers in that form, so they will not build. The retained-device fallback should work as before against the new API.

Today the fallback takes the DevicesSelectedState from the business state machine. It returns that state's device only when the device still exists in the solution graph and its DeviceTypeId is in DeviceTypes.IndustrialCommunication.All. DeviceTypes is being restructured: AsInterface now sits under IndustrialCommunication, and Dc24VoltConfigurator moves out to ModuleNames. The industrial communication set is now reached through a method, GetAll(), probably instead of the old property. So the only edit here is swapping All for GetAll() and leaving the condition otherwise as it is. The same swap is needed in the telecontrol and remote networks configurators, which use the same pattern.

A test should check three things. A retained device of an industrial communication type that is still in the graph is returned. A device removed from the graph is not returned. A device whose type is outside the set falls through to the rest of the method.